When a page is converted to text, a link's title attribute is probably dropped, so readers lose information the author attached to the link. The title should appear in square brackets right after the link text. The link address should also not break up a word that continues past the closing tag, such as "Bob's".

The current inline-link test only uses plain anchors: "the page" followed by ", ". The output puts the address between preLinkText and linkCRLF right after the text, and the comma follows after a space. That case cannot show how a title attribute is handled, or what happens when text attached to the link text, like a possessive, follows the closing tag without a space. I am changing the first anchor to carry title="The author" with text "Bob", followed directly by "'s,". The expectation becomes "See Bob [The author]'s <…b.html> ,". The title sits in brackets right after the link text. The address is held back until the word ends, so "Bob's" stays readable.

I am asserting both conversion modes in the test. The custom preLinkText/linkCRLF mode and mode 0x8 should give the same inline text, except that mode 0x8 puts no angle brackets around the addresses. Mode 0x8 keeps the separate [LINK]…[ENDLINK] line for the empty /pic anchor. The mailto and javascript cases stay as they are. I still need to check whether the converter already places titles and deferred addresses this way, or whether it has to be updated so this test passes.